When the Omnia database line in the INI file holds a value that itself contains an "=" (for example a password), the settings screen shows only the part before the second "=" and then writes that cut-down value back to the file. Any parts after DATABASE are also dropped when the line is rewritten. Values and extra settings must survive a read and rewrite unchanged.

The code splits the Omnia line into DataValues and takes SERVER, UID, PWD and DATABASE from indices up to 4. For each one it calls Split('=') and keeps element [1]. A password such as "ab=c" therefore shows up as "ab" in tbOmniaDatabasePassword. The line is then rebuilt from the text boxes and written back with WritePrivateProfileString, so the truncation ends up in the file. The rebuild also uses only the driver and the four named parts, which means any segment past index 4 disappears quietly.

The fix is to split each part on the first "=" only, by passing a count of 2, so everything after the key stays whole. After the rebuild I append any DataValues beyond index 4, joined with ";", so extra options are kept in their original order. Skip needs System.Linq, and that using directive still needs a check. One limit remains: a value that contains ";" would already break the earlier split into DataValues. I'm leaving that alone here. Tests should check that a password with "=" round-trips exactly and that a trailing extra segment is kept.